The dispatched event wrappers sometimes post a handler asynchronously even when the event is raised on the same UI thread that created the wrapper. The handler then runs later, out of order with the code that raised it, and state it reads may already have changed. A call raised on the creating thread should always run inline and immediately. A call raised on any other thread should still be posted to the captured context. The class documentation should describe this rule accurately.

Each *Dispatched factory captures SynchronizationContext.Current when it is called and hands it to Dispatch. Dispatch runs the action inline if the captured context is null or is reference-equal to SynchronizationContext.Current at call time. Otherwise it posts. The weak point is the reference comparison. Under WPF, the current context on the UI thread is probably not always the same object: the dispatcher can install a fresh DispatcherSynchronizationContext instance during dispatcher operations. A call on the very thread that created the wrapper can then see a different instance, fail the check, and be posted instead of run inline.

What I actually mean by "same context" is "same thread", because a dispatcher context is bound to one thread. So each factory also captures Environment.CurrentManagedThreadId, and Dispatch compares that id with the current thread's id instead of comparing context objects. I rejected two alternatives. Calling Dispatcher.CheckAccess would tie these general helpers to WPF types. Relying on Equals on the context probably gains nothing, since I doubt the dispatcher context overrides it in a useful way. The null-context case stays as it is: a wrapper created on a thread without a context always runs inline.

The thread-id check assumes the captured context belongs to the thread that created the wrapper. That holds for the dispatcher. A free-threaded custom context would now post from other threads rather than run inline there, which seems acceptable. All four factories need the same extra capture, and the summary comment should say "creating thread" rather than "same context". A test should create a wrapper on a thread that has a context, then raise it on that thread while a different context instance is current, and assert that the handler ran synchronously. It should also raise the wrapper from another thread and assert that the call was posted to the captured context.